The cart can only take an item by its ids, so there is no way to record a product's name and unit price. Nothing stops goods priced in different units from ending up in one cart, even though an order carries a single price unit. Callers need to add a named, priced item, and mixing units must be refused with a clear message.

Today the existing add path takes only tid and rid. If an OrderItem with that pair already exists it bumps that item; otherwise it appends a new one with Amount 1 and no name or price. The cart already has a PriceUnit, and one order has only one unit. Yet nothing checks that the goods being added share it, so the unit can silently end up wrong.

I add an overload that takes the name, price and unit. If Goods is non-empty and the unit differs from PriceUnit, it throws with a Chinese message naming both units. Null and empty are treated as equal. Otherwise it sets PriceUnit and appends a new line with Amount 1. I keep the old overload as it is so current callers keep working. The new overload always appends and never merges a duplicate tid/rid, so whether callers rely on that probably needs a look. Tests should cover three cases: an empty cart accepting any unit, a same-unit add succeeding, and a different unit throwing while Goods stays unchanged.